In the test host, ranged attacks such as the elf archer's shot never land: every monster and building prefab gets a blank animator, so nothing fires a projectile. A ranged attacker's shot should fly to its target and deal damage, so that ranged combat can be tested.

Today MonsterPrefab and BuildingPrefab both attach MobAnimatorEmpty to every prefab. In the game, a ProjectileSpell's shot is probably handed to the animator, and an animation event there launches the projectile. With an empty animator that path seems to be missing, so an ElfArcher's ArcherAttack can be cast but the target never gets hurt. Rather than bypassing the animator in the spell, I want the host prefabs to carry the real chain. Units whose spells resolve to a ProjectileSpell get a passthrough animator and, for each such spell, a child with AnimationEventShot filtered to that kind and MobAnimatorLaunchProjectile pointing at a blank projectile prefab. Everything else keeps the empty animator.

Working out each spell's script has to use the same lookup as SpellPrefab, so I'll pull that into one shared helper. The test places a RevoGirl near an archer on level 3. It asserts that the cast succeeds and that the target's HP drops below MaxHP within two seconds.